Two problems in the object pooling utilities. First, when the pool component builds fresh instances, the spare ones come out active, so they show in the scene before anything spawns them. Second, the spawner's recovery mode (IncreaseMode -2) never reclaims the last slot in its pool, so slots are not taken back in fair rotation. Pooled spares should start inactive, and recovery should cycle through every slot.

In the pool component, OnBuilded only attaches each new instance under the pool's transform and then raises Builded, so pre-built spares stay active. Deactivating the instance there with UObjectHelper.SetActive(instance, false), before it is attached and before Builded runs, means listeners already see it inactive. Spawn presumably re-activates it, and the existing test still expects spawned objects to be active, so that path probably needs a check. The test should assert that an unspawned child of the pool, such as child index 3, is inactive.

In the spawner's -2 branch, the stopIndex cursor wraps when it reaches itemPool.Count - 1, so the last index is never reclaimed. The old comment even records this as intended. Wrapping at itemPool.Count instead makes the rotation cover every slot, and the comment should lose that remark. With two slots, the fourth spawn now returns the second item, not the first one again. The test checks this for every mode, and expects the second item to come back only under -2.